The file-IO service's code (016/017) uses severity names such as Abort, SystemError and Err_Fatal, and categories such as Sending, CustomMessage, the various file-IO and security failures, FieldEscalation and MFT_RuntimeError. The shared common enums do not define these names, so that code does not build. The shared enums should define them.

The shared severity enum in MELRADEXCommon already carries alias names for the file-IO service, for example SevError mapped to Event_Exception and SevDetails to Event_Detail. It has no entry for Abort, SystemError or Err_Fatal. Mapping them as aliases keeps the real event values unchanged. Abort goes to Event_JobFail because it ends one job. SystemError and Err_Fatal both go to Event_AppFail because they are application-level failures. The category enum is different: it already aliases NE_CAT_* onto existing members, but the new categories such as Sending, the source and destination IO failures, the security failures, FieldEscalation and MFT_RuntimeError have no existing counterpart. They therefore need new numbers, and I assign 380–388. I still need to confirm that nothing else in the enum or any external mapping uses those numbers.

Some other fixes in FileIOService go along with this so it builds. EnablePrivilege becomes Friend so other parts of the service can call it. SequenceNumber is wrapped in CInt when it is passed to ResendFileBlock. A test should check that every alias equals its target value. It should also check that the new category values are distinct and do not collide with any existing member.